Several local names in the Player class are misspelled or meaningless, for example a death flag spelled "idDead" and a collision variable called "other2". They make the code harder to read and search. The names should say what they hold, with no change in behaviour.

In Player, the private flag that guards GameOver is spelled idDead. It is read and set only at the top of GameOver, and it stops the shake and the rest of the game-over sequence from running twice. OnCollisionEnter stores the result of GetComponent<Player>() in a local called other2 and returns early when it is null. Both names read like typos or placeholders. The same kind of cleanup is going on in the sibling classes, with names like temp, dolla and fullAtlers.

I am renaming the flag to isDead and the local to otherPlayer, and leaving the logic alone. The field is private, so its references should all be inside this class. I still need to check for any serialized or reflective use of the old name, though a private non-serialized bool probably has none. No test should be needed beyond confirming that GameOver still runs only once and the ContactBoing sound still plays only on contact between players.